When AssetManager.LoadSceneLevel is called while the main scene is running, it has to load the requested scene level from its bundle and then call the supplied callback once that scene is up. The shared AssetManager instance has to survive the scene switch. Nothing checks this today, so it can break without anyone noticing.

The test I'm adding loads the "main" scene through the Player's registered scenes. It disables the Main component so start-up does not interfere. Then it asks the AssetManager instance to load the "testtriangle" level from config.unity3d and waits up to 20 frames for the callback. Afterwards it checks that a "TestTriangle" object exists and that AssetManager.Instance is still the same object. That last check is the edge case that matters. A singleton living in the main scene could be destroyed or re-created when the level loads, which would leave callers holding a stale manager.

Other tests in the same change probably pair with fixes elsewhere: Main opening the quit check after the entry script starts, and Main creating the fight and watch sockets. This test needs scene loading and the callback to work in the test environment. Whether LoadSceneLevel fires the callback only after the new scene is active still needs a look.